While a sync group is being created or joined, the create dialog is meant to disappear during the long-running steps and come back whenever something fails, so the user can correct the input and retry. Right now that hide-and-reappear does not work reliably from this dialog. The window the user actually sees should be hidden while work runs and shown again on every failure path: permission refusal, provisioning failure, an error result from the service, or a provisioning exception.

The confirm handler in SyncGroupCreateDialog calls the bare Hide() before the long-running work. On each failure branch it calls the bare Show(): the join-existing branch when it does not respond Ok, the null result from provisionFacade, the two special result strings handed to ClientSessionHelper.IsUserRegistered, the generic "Could not create sync group." error, and HandleProvisionException. These resolve to the DialogBase members, not to the Gtk dialog dlgSyncGroupCreate. The success path already calls dlgSyncGroupCreate.Respond directly. So the visibility toggling probably goes through whatever DialogBase's Show and Hide do. That may not be a plain hide or show of the underlying window, or those members may be changing elsewhere. I still need to check what DialogBase does there.

The fix I want is to call Hide and Show on dlgSyncGroupCreate itself. That acts on the actual window and matches how the rest of the handler already uses that field. I am not redesigning the flow with a separate retry loop or by recreating the dialog. The existing comment says every failure path calls Show again, and I want to keep that promise with the smallest change. Each Show except the one in HandleProvisionException is paired with an early return, so the dialog stays open for another attempt.

I need to cover every call site, including HandleProvisionException. It shows the dialog again before cleaning up the sync scope, and missing it would leave the user with no window after an exception. I will grep the class for any other bare Show or Hide. A test, or at least a manual check, should confirm the dialog is invisible during provisioning and visible again after each failure branch.